Merging sales entries into an existing group can throw a null reference exception. This happens when the group already has per-item Details or CountDetails but the incoming entry has none, or when the entry has them but the group does not. Merging should work in every one of these cases, so the sales summary loads without crashing.

Right now, after Count, Sales and Refund are added into foundItem, the Details branch is entered if either foundItem.Details or item.Details is non-null and non-empty. The loop inside then iterates item.Details and writes into foundItem.Details with no null check on either. If only foundItem has details, iterating item.Details fails on null. If only item has details, writing into foundItem.Details fails. The CountDetails block has the same condition and the same fault.

The loop only ever pulls from the incoming item, so the right guard is whether item.Details has entries. Once inside, I lazily create foundItem.Details as an empty Dictionary<string, decimal> when it is null. CountDetails gets the same treatment with Dictionary<string, int>. I'm not adding null checks scattered inside the loops, because this way the existing lookup-and-add logic keeps working unchanged. Tests should cover four merges: group has details and the entry does not, the entry has details and the group does not, both are null, and both are populated. In each case the merged dictionaries should hold the correct sums.